The logging facade has collected many alias names for the same few operations. Error messages go through Error, k, GCError or LogError. Plain messages use Info, Warning, Trace, log and a dozen others. Call traces use AppendToErrorString, g or Log. Readers of the interface-handling code cannot tell whether Info and Warning differ, or what AppendToErrorString actually does. I want every module to log through one clearly named entry point per kind of entry, so the alias layer can go away. Nothing that ends up in the log should change.

This file handles a GenTL interface: reading its display name and compatibility info, opening and closing it, and refreshing its device list. All of its logging goes through aliases on Globals. Failed GenTL calls go to Error, exceptions to Exceptionlog, and status lines to Info. Pre-formatted detail strings go to Debug, and the native call about to be made goes to AppendToErrorString. In the facade these are one-line forwards. Info goes to LogMessage and AppendToErrorString to LogCall. Debug goes to LogText(SafeFormat(...)), and Error goes to LogGenTLError. The names say little about what happens. AppendToErrorString does not append to any error string, and Info is treated exactly like Warning or Trace.

The facade is dropping these aliases and keeping one method per category. LogMessage takes a plain message, LogCall takes a function name plus its arguments, and LogFormat takes a composite format. LogError takes an ErrorCode with the function and context, and LogException takes an exception with context. Once the aliases go, this file no longer compiles, so every call site has to move to the matching name. The mapping is mechanical. Info becomes LogMessage, AppendToErrorString becomes LogCall, Debug becomes LogFormat, and Error becomes LogError. Exceptionlog becomes LogException. I still need to confirm that Exceptionlog forwards to the same place LogException does, but it probably does.

I could keep a few aliases as obsolete shims, or point this file at the underlying LogGenTLError and LogText helpers directly. Shims would leave the same confusing surface in place. The private helpers would spread formatting details such as SafeFormat across callers. Renaming to the public entry points keeps each call site short and keeps behaviour inside the facade. The other modules get the same treatment, for example the event code in NodeAccessor and the buffer-count queries.

I need to check each mapping for a subtle behaviour change. Debug and LogFormat both end in LogText(SafeFormat(format, arguments)), so nothing changes there. Here the callers pass an already formatted string with no arguments. A display name or device ID containing braces therefore reaches SafeFormat as the format string, exactly as before. The facade also drops the LogError(String) overload, leaving only the ErrorCode one. Every LogError call in this file passes an ErrorCode first, so overload resolution stays unambiguous. LogCall keeps the params array, including the call sites that pass a trailing 0 for the buffer-size query pass. So the arguments still reach the log in the same form.

The private GetInfoInternal helper and the update loop that calls InterfaceGetDeviceId twice per device also need converting. No message text, resource key or control flow changes. Return values, early returns and the deviceMap lock stay as they are. After this file, the not-yet-converted modules still need the same pass. Any remaining reference to Debug, Info, Warning, AppendToErrorString, GCError, Exceptionlog, Log or the single-letter aliases will show up as a build error. That is the point of deleting the aliases rather than deprecating them.

Testing should pin down that the log output is unchanged. One test would drive the display-name query and a device-list update through a fake API that returns a failure code. It would then assert that the same text reaches the log sink as before, including the GenTL error formatting and the logged call line. A second test would make GetInfoInternal throw and check that the exception entry carries the m_nH context. A build check that no alias names remain in the codebase guards against them creeping back.